The macOS detail view still refers to OTP type names that don't match the rest of the app: Challenge, Time, and so on. The other Mac UI code has already moved to Totp and Hotp. The detail pane should show the countdown for time-based pads and the "next code" button for counter-based pads, so it must agree with that naming. Until it does, the project doesn't build cleanly.

DetailView keys three behaviours off the pad's type. The Next button is hidden unless the pad is OtpType.Challenge. The countdown strip is hidden unless the type is OtpType.Time. OnTick and RefreshRemaining also only do work for OtpType.Time. PadActions and SidebarDataSource now use OtpType.Totp and OtpType.Hotp, and PadActions.NextAsync only increments Counter for Hotp. So the old names here probably no longer exist or no longer line up. Challenge in particular looks wrong for the Next button, because advancing a counter is the HOTP case.

I'll map the Next button to Hotp and the three time checks to Totp, and leave the surrounding logic as it is. I'm not adding a helper such as IsTimeBased, because the rest of the UI compares the enum directly. A test should confirm three things: a Totp pad shows the countdown and refreshes on each tick, a Hotp pad shows the Next button and not the countdown, and a null Pad hides Next.